On the dual-pump configuration page, choosing the same purge port on both pumps is flagged only when the clash is made on the first pump's combo. If the user picks the duplicate port on the second pump, that combo shows no error. Both pumps should report the clash the same way, so the user sees where the conflict comes from.

Both purge-port combos share the handler coBo_WPSPurgePort_Validating. coBo_WPSPurgePort1 is probably also wired to coBo_WPSPurgePort_SelectedIndexChanged, and that is likely what raises "Both pumps cannot purge through the same port." on it. coBo_WPSPurgePort2 has only the Validating hookup, so its selection change never reaches that logic. The clean fix is to wire SelectedIndexChanged on coBo_WPSPurgePort2 in the designer setup, next to its existing Validating line. It should reuse the shared coBo_WPSPurgePort_SelectedIndexChanged handler rather than get a copy for pump 2. I still need to check that the shared handler uses the sender, so the error lands on the combo that changed and not always on port 1.

The existing test sets port 2, then gives port 1 the same valve, validates, and resolves the clash. I'll extend it: set port 2 to the same valve port 1 now holds, validate, then move port 2 back. The test should then assert the error text for coBo_WPSPurgePort2 as well as for port 1. It should also check that the saved PurgePort values stay Sampler\Valve2 for Pump1 and Sampler\Valve1 for Pump2 once the clash is cleared.